The print manager has three reliability problems. Its shared instance can be handed to another thread before it is set up, and the setup can run more than once when threads race on first use. Copying a page template out of the embedded resources leaves file handles open whenever a step throws. Copying a folder tree reports success even when a subfolder fails to copy, so callers never learn that part of the output is missing. The instance should be ready before any thread sees it, handles should always close, and copy failures should be reported.

In the `instance` getter, the inner null check inside the lock assigns `new PrintManager()` to `instance` first and calls `instance.Init()` afterwards. Because `Init()` sits outside that inner check, every thread that found `instance` null on the outer check runs it again. Worse, once the field is assigned, a thread arriving on the unlocked outer check can return the object before `Init()` has read the entry assembly name. The protected constructor does nothing, so I can't move the work there. Instead I build the object in a local, call `Init()` on it, and only then assign it to `instance`. Setup then runs once and is never visible half-done.

The resource copy opens the manifest stream and a `BinaryWriter` over a `FileStream`, and closes both only at the end of the happy path. If `Directory.CreateDirectory` throws, the resource stream stays open. If opening the file or the byte loop throws, one or both handles leak. Nesting `using` blocks closes both on every path, including the early return when the resource is missing. Adding try/finally by hand would do the same but is noisier. The method still returns true on success, and its surrounding catch keeps its current role.

`CopyDirectory` recurses into each subdirectory but ignores the result, so a failed nested copy is lost. I make it return false as soon as a subdirectory fails. A test should put a plain file named "images" in an output folder so that the images subfolder can't be created. It should then check that printing there still writes index.html with the expected title, so that reporting the failure does not stop the page itself from being written. How `Print` handles a false result from the copy still needs a look.